The settings code copies a combo box's SelectedIndex into a local variable that is used once and then switches on it, and the list selection handlers do a similar thing. This adds noise. I want these spots simplified with no change to how limits are converted or selections reported.

In the limit-parsing code, the bandwidth branch stores comboBox_bandwidthLimitUnits.SelectedIndex in bandwidthLimitUnits, and the storage branch stores comboBox_storageLimitUnits.SelectedIndex in storageLimitUnits. Each local is read by a single switch and nowhere else. I plan to switch directly on SelectedIndex. The value is read once at the same point, so the case behaviour stays exactly the same. Case 0 still multiplies by 1073741824UL, and index 3 still has no case, which leaves the value in bytes. The existing comments describe that behaviour and still apply.

In the other file, the selection-changed handlers for users, sync groups and history have the same pattern. They also use a redundant ternary. Passing SelectedIndex != -1 gives the same boolean, so I'm cleaning those up together. Nothing new needs a test. A quick check that each unit index still produces the same byte count is enough.